The generated async proxy methods don't agree on which success and failure handler delegate types they accept. Some, like getFailures in the fitness proxy, use different types from the others. Every proxy should accept the single handler pair under Com.Jalsarix.XerusKvm.Idl, so one handler works with any proxy and the SDK exposes only one set of delegate names.

Both getFailures overloads in the fitness proxy name their handlers as LightJsonRpc.AsyncRpcResponse. It is unclear what LightJsonRpc points at, so I still need to check the file's usings. The rest of the SDK is moving the AsyncRpcResponse delegates out of Com.Jalsarix.XerusKvm.JsonRpc. ObjectProxy.RpcCall now takes the Idl delegates, and the other proxies are being requalified to match. In C#, delegate types with identical signatures still don't convert to each other, so this file has to use exactly the same types. Otherwise a handler cannot pass straight through to RpcCall.

This file is already inside Com.Jalsarix.XerusKvm.Idl.fitness, so the bare name AsyncRpcResponse should resolve through the enclosing Idl namespace. That keeps the file's short-name style instead of spelling out the full path like the radm proxies do. The risk is a using directive or alias here that brings in another AsyncRpcResponse, which would make the name ambiguous or bind it to the wrong type. I need to check that. Callers that pass lambdas or method groups are unaffected, but code that holds a typed delegate variable of the old type will stop compiling. A test should call getFailures with lambdas and confirm that a decoded result reaches rsp. It should also confirm that when fail is null, a decoding exception is dropped as the comment describes.